The sub-text window shows extra blank lines after the real text. The array behind it is sized from the whole pool, not from the sentences actually copied, so empty trailing lines appear. This is worse when a SUBRT sentence ends the list early. The window should list exactly the sentences read, with nothing after them.

SetInfo declares tStrings(InfoPool.Count). In VB that gives Count+1 slots, one more than there are sentences. It then walks the pool from item 1, advancing iint, which starts at 1, and stops either when it meets the object returned by CmdCC.CM("SUBRT") or when the pool runs out. In both cases the whole array goes to LText.Lines, so every unfilled slot becomes an empty line. That means at least one trailing blank line, and more when SUBRT stops the walk early, since the SUBRT sentence and everything after it never fill their slots. Sentences probably land in slot iint - 1, which I need to confirm in the loop body. If so, when either exit is reached, iint - 1 slots are filled, indices 0 through iint - 2.

I would rather trim than count the sentences up front, because the stopping point is only known during the walk. So before each of the two assignments to LText.Lines, I shrink the array with ReDim Preserve tStrings(iint - 2). The stale comment about the upper bound goes. If nothing is copied, iint stays at 1 and the bound becomes -1, which leaves an empty array, and that is what Lines should get. A test should check that LText.Lines.Length equals the number of sentences before SUBRT, or the whole pool when there is no SUBRT. It should also cover the case with nothing to copy.